In the Torlafen.Analisys code, when a database read fails with a SqlException before the statement object has been created, the error handler crashes with a NullReferenceException instead of reporting the SQL problem. The user then sees an unhandled crash, the real database error is never logged, and the localized "DB read error" warning never appears. The wanted outcome is that every such catch block in this file reliably logs the SqlException and shows the warning to the user, whether or not the statement had been created when the failure occurred.

Six methods in this file share one catch pattern for SqlException. Each calls stmt.Close(), logs the exception through Logs.Log at LogLevel.Error, and shows a TorlafenMessageBox built from the localized "Messages.DbReadError" and "Messages.SqlError" strings. One of them also returns false. The handler assumes stmt always refers to a live object. If the exception is thrown before stmt is assigned, for example while opening the connection or preparing the statement, stmt is probably still null. The Close call then throws a NullReferenceException inside the catch, which replaces the original SqlException. Logging and the message box never run, and the error escapes the method.

The smallest fix is to close stmt only when it is not null, and leave the logging, the message box and the return value as they are. I considered moving cleanup into a finally block or a using statement. That would probably be cleaner, but it changes how each try block is built and when the statement closes on the success path, and I would have to check each method's non-error flow first. The null check keeps behaviour the same whenever stmt exists and only removes the failure when it does not. It needs to go into all six handlers so they stay consistent.

Edge cases: stmt could be non-null but already closed. Whether a second Close is harmless depends on the statement type, which I still need to check, but that case is no different from today. Other exception types still skip this handler, as before. The method that returns false must still return false on the null path, and it will, because only the Close call is guarded. I should also check that stmt is declared before each try and starts as null. Otherwise the compiler would already reject reading it in the catch.

A test should force a SqlException before the statement is created, for instance with an invalid connection. It should then assert that no NullReferenceException escapes, that the error is logged, and that the returning method yields false. A second case should fail after the statement is created and confirm that the statement still gets closed.